The UI tests leave two everyday screens unchecked. The chat panel is meant to refuse a line that is too long, refuse a second line sent too soon after the first, and refuse guild chat for a role with no guild, showing a tip each time. No test confirms any of this. The battle HUD's HP text and bar, and its skill cooldown display, are also unchecked. Separately, the vigour purchase test sets vigour by editing the server's role record directly instead of going through the game. These behaviours should be covered through the game's own paths.

The vigour purchase test writes `vigour = 40` straight into `game.Server.world.roles[...]`, then sends `$$add_money 7 1` and waits for the label to read "41/100". Editing server state from the test skips the game's own money path, so the starting value is never exercised the way a player reaches it. I'll drop the direct write and use the console command alone with a negative amount, `$$add_money 7 -59`, and keep waiting for "41/100". That arithmetic only holds if a fresh role probably starts at its vigour ceiling of 100. The existing wait on the label will fail loudly if that assumption is wrong, so I don't need a separate check.

For chat, the panel has three refusals. The first is a length limit where a Chinese character counts as two, so 40 '好' reach the limit of 80 and are refused with "一次不能说太多哦", while 39 are accepted. The second is a minimum interval between lines ("慢点说，不要急"). The third is the guild channel for a role with no guild ("您没有加入任何公会!"). I'll drive these through the real input field and `btnConfirm` instead of calling internals. A small helper will set the text, click, and return the newest `QuickTips.Showing` entry if the tip count grew, or null otherwise. The 40/39 pair pins the boundary and the double weighting in one go.

Timing needs care. The interval check probably compares against a last-send time that starts at zero, so I'll run until `Time.time > 5f` before the first line, or the very first send could be refused as too soon. After the accepted line, an immediate "again" must be refused for speed. Then I'll run `5f / GameHarness.FRAME` frames plus one, so the interval has clearly passed, and switch to channel item 2 before trying "guild". At the end, exactly one message should sit in `DataEntry.chatModel.AllMsgList`, and it should be the 39-character line. That proves none of the refused lines leaked through.

For the battle HUD, the panel looks for a `UIQuickTipsLayer` with a `CopyStoryTemplate/Text` in the host scene. The harness scene probably lacks these, so the test builds them under `UGUIRootCanvas` before entering. I'll set shot type 0 so the role fires only by hand. Otherwise automatic attacks could start other cooldowns and muddy the check on `jineng1`. I'll enter dungeon 2001 and wait until the scene is `ScenePVE`, the main role is loaded, the panel exists and a monster is present. The HP text should then read "1200/1200".

The cooldown begins only when the blow is released after its wind-up, not on the click itself. So I'll wait up to 2 s for `imageCD` to become active, rather than asserting right away. Once it shows, `textCD` should be visible with a value between 0.5 and 1, since the cooldown is 1 s. The button should also be disabled. After 30 more frames the cooldown image should be gone and the button enabled again.

For HP, I'll settle a monster's 100-damage blow through `SkillSettle.Enter`, the same way a skill hit is settled. Defence or other modifiers may change the final damage, so I won't assert an exact figure. Instead the text must equal the role's current Hp attribute over 1200, it must no longer be full, and the slider value must match Hp/1200 to three decimals. That ties both the text and the bar to the real attribute.